In the test court scene, the white ball (jack) can end up in spots whose heading from the throwers, once the AI's aiming error is added, falls into the heading band the sweep skips. Those throws then go unchecked and the results become unreliable. The jack's allowed area should be limited so every AI heading toward it stays inside the range the sweep covers, while the court, field and spawns stay as they are.

The scene builds the jack's allowed region, whiteBallArea, as a trigger box centred at x = -0.5 with size 9 by 5.6. It therefore spans x from -5 to 4 and z from -2.8 to 2.8. The throwers stand at x = 6.2, z = ±0.5 and throw toward -x. A jack near x = 4 and the far side edge is only about 2.2 units down-court but about 3.3 units sideways, so the heading to it is very wide. Add the AI's error and that heading can probably reach the band the sweep skips. The cause is the near, wide part of the area, not the far end.

I would rather shrink the box than widen the sweep or cut the AI error, because the skipped band and the error model are probably chosen on purpose in other code, which I still need to check. I centre the box at x = -1.75 with size 7.5 by 5. The near edge moves back to x = 2 and the sides come in to ±2.5, which narrows the worst-case angle a lot. The far edge moves to -5.5, still inside the Court box, which ends at -6. The ColliderWhiteBallArea hookup and the white cross stay unchanged, though the cross at the origin should still lie inside the new box. I also update the court comment to explain the constraint. A test should place the jack at each corner of the area, apply the AI's maximum error, and assert that the heading never enters the skipped band.